Many source files in the BPM2014 solution declare using directives for namespaces they never use. This clutters headers, hides each file's real dependencies and creates coupling to namespaces that may not exist. The wanted outcome is that each file imports only the namespaces it needs, with behaviour unchanged.

This file's header imports several namespaces that nothing in its body seems to reference. They are BPM2014.DOMAINES.JoueursBDD, BPM2014.SVC.Game, BPM2014.SVC.Joueurs_Historique, BPM2014_METIER.ClubsMetier, BPM2014_METIER.MetierXML, BPM2014_METIER.Saisons and BPM2014_METIER.StatistiquesMetier. The same clutter runs through the solution, so I am cleaning many files in one pass. Each one keeps only the directives it actually resolves types from, such as the Equipes, Championnats, PaysSVC and Joueurs namespaces and WELVIVO here. I am deleting directives rather than adding global usings or aliases because the aim is narrower headers, not just moving the noise somewhere else.

The risk is extension methods and type names that resolve quietly through a namespace I drop. The XAML code-behind and the Comparaisons helpers need a check for that. If a removed directive was the only route to an extension method, the build fails, so a clean full-solution build is the real test. No runtime behaviour should change.